The view model that builds the export rows from the "Head" and "Body" tables no longer matches two APIs it depends on. The options manager now hands back the HtNo and InvNo flags as output values, not as values updated in place. The unit code entries in GlobalSystemParam.UnitCodeList now expose their code under a lowercase name. Because of this, the query that resolves the fd_unit, no2_fd_unit and cj_unit codes does not build. The view model needs to follow both new shapes so that the data set builds and fills the same way it does today.

At the moment the view model creates an OptionXMLManager and calls GetHtNoForInvNo with HtNoFlag and InvNoFlag passed by ref. The comment says the flags come from the options file and that only HtNoFlag is read afterwards. It then runs a LINQ query over the Body and Head tables. The query left-joins GlobalSystemParam.UnitCodeList three times, once each for fd_unit, no2_fd_unit and cj_unit, matching on the item's UnitCode property. It projects the matched code, or an empty string when there is no match.

The failure comes from two signature changes elsewhere. GetHtNoForInvNo probably now declares its parameters as out. With out parameters, a ref call will not compile, so the call has to use out. That also means the method must assign both flags, and any values the caller set beforehand no longer matter. I should check whether HtNoFlag or InvNoFlag get a default before the call that something relies on. The unit code element type now seems to expose unitcode instead of UnitCode. Every join key and every projection that reads it needs the new name, six places in total. I keep the left-join structure and the null checks that fall back to "", because rows whose unit code has no entry still have to produce an empty string.

I could add a compatibility property named UnitCode to the unit type, or keep a ref overload on the options manager. I'd rather follow the new names directly than keep two spellings of the same member alive. Other callers of GetHtNoForInvNo and other readers of UnitCode probably need the same update, and I should search the project for them.

A test should load a data set in which one Body row has unit codes that are all present in UnitCodeList and another row has an unknown code. It should check that the projected fd_unit, no2_fd_unit and cj_unit values match the list entries, and that they are empty for the unknown code. It should also check that HtNoFlag reflects the options file after the call.